In the upgrade dialog, confirming or cancelling a purchase with the two buttons moves the menu away, but afterwards the same upgrade item behaves as though its dialog were still open, and the buttons can stay in a "closed" state the next time the dialog appears. Opening, closing and reopening an upgrade's dialog should work every time, with the buttons responding again on each visit.

Today, when "x_upg_x" or "x_upg_y" is clicked, the button script sets its own `close` flag to true and pushes "Upgrade_menu" back to z 4. The upgrade item that opened the menu keeps `open` set to true, though. The opening routine sets `open=true` and brings the menu to z 6.01 but never resets `close` on the buttons. So after one round trip, the item still thinks its dialog is open, and the buttons carry a stale `close=true`. Both flags probably gate input elsewhere, which would explain the dialog not behaving on reuse. The same problem exists in the ad dialog script, so both get the same treatment.

In the close paths I clear `open` on the item that launched the dialog. That object is found by name as `buyItem` followed by "u", so I need to check that every upgrade item really follows that naming; otherwise the lookup returns null and throws. In the open routine I walk the children of `dMenu` and reset `close` on those whose names start with 'x', meaning the two buttons. That assumes each such child has an `Upgrades` component. A test should open, cancel, reopen, and then buy, and confirm the sound, the purchase and the menu position each time.